The settings UI scripts name their local component variables with single letters. The same Dropdown is called d in Start, x in reset and b in changeLanguage, and other settings scripts do the same. That makes the code harder to read and review. Each local should carry a descriptive name that says what component it holds. Behaviour should not change at all.

In the quality dropdown, Start fetches the Dropdown into d. Only if it exists and VideoSettings.singleton is set, it fills the options from getQualityNames, assigns the current quality id, and then adds VideoSettings.setQuality as the listener. reset fetches the same component as x and sets value to 0, which fires setQuality through that listener. changeLanguage fetches it as b and rebuilds the options. Three names for one component make each method read as if it handled something different. The resolutions, languages and controls dropdowns, and the save-confirm and reset-default buttons, use the same throwaway names. I'll rename them all in one pass so the settings scripts stay consistent.

I'm choosing a plain rename to dropdown, button and uiSettings over caching the component in a field. A field would be a structural change, and the comments about when the listener is attached and what assigning a value fires would then need a fresh look. With a rename, every condition and the order of calls stays exactly as it is, including assigning value before AddListener so that opening the menu does not reapply quality. Each local is scoped to its own method, so no rename can collide with another. Nothing calls these locals from outside, so no other code needs to change. A test would only need to confirm that the dropdowns still initialise, reset and relocalise as before.